The log viewer breaks on logs that end while a request is still running. When a request has started but has no completion entry after it, computing request timings fails instead of just leaving that request without a time. Loading is also fragile in two ways. Null-character entities in the log text are stripped badly. Any file error other than a missing file is not reported to the user. Such logs should still open and show timings for the requests that did finish.

Today the timing loop pairs each start entry with the earliest remaining completion by calling First on returnLogUis. As the comment admits, First throws once the completions run out. A request that is still running at the end of the log therefore crashes the whole calculation. I'll use FirstOrDefault and stop the loop as soon as no completion is left. Pairing is by order in time, so every later start also has nothing to pair with, which makes stopping correct rather than skipping just that one entry. Surplus completions are still ignored. The test that builds the sample log should gain an extra "Start Request" late in time with no completion after it. It should pin down that timings are still produced for the earlier requests and that nothing throws.

In loading, the plain Replace of "&#x0" leaves the trailing ';' behind, and it also cuts into entities like "&#x0A;". A regex matching "&#x" followed by one or more zeros and a ';' removes only true null entities. Catching only FileNotFoundException lets other IO failures escape. I'll catch IOException and show the message before returning null. A rendering file also needs bounds checks on its index lookups.